The Gigan saw grab and the Hydra's siphon bite are long coroutines. Their animation steps are anonymous delegates that capture many locals, and the coroutine reads some of those locals again after the steps finish. Examples are the fling's release point and direction, and the helper that finds the bite points. This tangle makes the moves hard to follow, to change and to check. Other moves that are being reworked now keep this kind of per-frame state in one place. These two should match, with no change to what players see. They should also use the owning unit under its current name.

Right now the saw move runs three timed phases through Over. The first is the carry, which stops the other Gigans' lines and draws the spike and the glow. The second is the grind, which drives dust and shake from a tick counter and draws the stump spikes. The third is the fling. It pulls each grabbed foe toward a release point and kicks up dust once, on the first touchdown. The grind lambda closes over tick, and the fling lambda closes over rest, relAt and rag. After the fling, the coroutine reads relAt and away again to work out the landing point. The Hydra's siphon works the same way. A findBites delegate closes over bodyFwd, body, bite and biteN. The approach lambda closes over heads, bite, biteN and bolt, and the release lambda closes over heads, ec and the rest.

The trouble is that the state is scattered. Any value a phase writes and the coroutine later reads, such as relAt, lives in a hidden capture. That makes it hard to see what survives between frames. I'd rather gather each move's state into one explicit object whose fields are set before a phase runs and read after it. That matches what the other reworked moves now do, such as the Godzilla-style hold that builds one shared state before its UOver. For the saw, I create a SawCarry that holds the gigan, the owner, from, gfw, titan, the victim and small. A companion object supplies the grind and fling steps. They become phaseA, phaseB and phaseC. The carry lambda still draws its crimson glow inline, but its growth now comes from the first progress argument, so I'll check that the ramp still looks right. For the Hydra, one object holds t, bodyFwd, girth, bite, biteN, corpse, body, P and the owner. Its methods handle bite finding, the approach draw and the release glow. The step names on those companion objects (hx, ig, cyn, cyo, cyp) are unclear, and I'll probably give them clearer names later.

I could keep the lambdas and just pull the shared values out into fields on the MonoBehaviour. That would leak per-move state onto the whole beast and would break if two runs overlapped. A state object built for each run keeps the values scoped to a single execution, which is what the captures gave us.

A few edge cases need care. The fling marks "not yet released" with a negative sentinel, as rest = -1 did before. I set released to -1 and relAt to the lifted point over pos before phaseC runs, because the landing point reads sc.relAt and sc.away afterwards. away has to be taken from g.Forward at the same moment as before. In the siphon, the Lost(t, corpse) check stays in the lambda ahead of the step call, so a lost target still returns early. findBites is also stored on the object so the approach step can call it every frame. The initial findBites call before Roar stays where it is. The titan branch still checks v.unit and !v.Dead before Share and Bleeding.Inflict, and it still falls back when g is null.

Every reference to the owning unit changes from unit to u. That includes OfferSaw, OfferHold, Share, Inflict and ShareOfMax. The field has probably been renamed across the partial class, and the new files use u, so I need to confirm that nothing else in these classes still says unit.

A test should pin down a few things. For a titan victim, the landing point is 60*S along the Gigan's forward from the stored release point. Small victims get flung along sc.away. The grind's dust and shake fire at the same moment as before, and the first-touchdown dust fires only once. On the Hydra side, the bite points still fall back to the top of the body when a mouth sits nearly on the body axis. The release glow also has to fade to zero as p reaches 1.